When login fails because of an exception, such as a network or server error, the login form tells the user "用户名或密码有误!" (wrong user name or password). That is misleading, and the real cause, already recorded in the log, never reaches the user. The user should see that a login error happened, with the contact-support text and the exception's message. A true bad-credentials failure should still show the old message. Pressing Enter in the password box while a login is still running should not start another attempt. Closing the form after a successful login should also be done reliably from the UI thread.

Right now the click handler disables btnLogin, shows the marquee, and runs Login asynchronously through a CompleteDelegate via BeginInvoke. Complete later calls EndInvoke. When Login throws, its catch block restores the controls, writes the exception to the log, puts a support message into userInfo.LoginState_CA and returns null. Complete sees the null result and shows "用户名或密码有误!". The exception text and the support message are both dropped, so a network failure looks the same as a typo. Complete only gets the return value, so it cannot tell why the result is null.

I'm adding a form-level string field that the click handler clears before each attempt. Login's catch fills it with LoginState_CA, a newline, and ex.Message. Complete then shows that field when it is set and falls back to the old message otherwise. I could change the delegate's return type or return a stub user object with an error flag instead. Both ripple into the EndInvoke handling and the later userInfo checks, though, and a field is the smallest change. The ordering is fine: the catch writes the field before it returns, and Complete reads it only after EndInvoke. I also update the catch's comment so it matches the new behaviour.

Two related issues sit on the same path. First, Complete runs on the async callback thread, yet it sets this.DialogResult = DialogResult.OK directly. That touches the form off the UI thread, so I wrap it in SafeInvoke like the other UI calls nearby. Second, txtPsw_KeyDown on Return goes through the same login path even while a login is running, because only the button is disabled. I gate it on btnLogin.Enabled. A test should check three things: an exception during login shows the support text plus the exception message, a wrong password still shows the original message, and Enter during a pending login does nothing.